Locked rooms that have no "Path" node under them break enemy spawning. Each spawned enemy's patrol points are overwritten with nothing, and errors follow. Rooms without their own path should leave enemies on the path they already carry, and spawn waves cleanly.

When a locked room spawns a wave from enemyGrup[0], each clone's "Body" CPathFallow gets Path.Points[0] and Points[1] set from transform.FindChild("Path/P1") and "Path/P2". If the room has no Path child, both lookups return null. The clone's points are then replaced with null, even though the prefab already has usable points. CPathFallow probably reads those points later to move the enemy, which is likely where the errors come from.

I'll wrap both assignments in a check that transform.FindChild("Path") is not null. Rooms with a path behave as before. Rooms without one leave the prefab's points alone. I'm keeping outOfPath = true outside the guard so spawning behaves the same either way. The locked-room test should run with and without the room's Path nodes. It should assert that the second enemy still lands at point B, that its Points[1] is not null, and that Host.Errors stays empty.